When adding a new asset, the barcode behaviour is backwards. With auto-generation on, the new-asset page gets an empty barcode, and with it off, a generated one gets pre-filled. Separately, loading assets for a drop sale can crash when an asset has no type. Both should behave sensibly.

When the new-asset navigation parameters are built, the "barcode" entry uses a ternary on autoGenerateBarcode. Its branches are swapped. A true flag yields string.Empty, and a false flag yields $"{_customerid}_{DateTime.UtcNow.Ticks}". So users who want a generated barcode get none, and users who want to type their own find one filled in. I only need to swap the two branches. Inverting the flag where it is set would be the other option, but that flag probably feeds other places, so I leave it as is.

In the drop-sale filter, a.AssetType.Equals("tank", OrdinalIgnoreCase) throws when AssetType is null. I switch to the static string.Equals with the same comparison. Null types then simply fail the match, and matching stays case-insensitive.

Tests should check that the barcode is non-empty and prefixed with the customer id when the flag is true, and empty when it is false. They should also check that an asset with a null AssetType is filtered out without an exception, while "Tank" in any case is kept.